Quests can be accepted, but killing the quest's monsters in a stage never advances or completes them. Turning in a completed quest that pays experience gives the hero no EXP. Kill quests need to track progress and complete, and EXP rewards, including second-tier EXP rewards, need to actually raise the hero's experience.

Right now HandleMonsterDeathWithQuest receives the list of quest ids tied to the dead monster and does nothing with it. GetExp is also an empty body, so getQuestReward shows the "Got N EXP." text but the hero's exp never moves. On top of that, the reward switch only handles item_type 9998 for EXP, so a 9996 second-tier EXP reward does not go through that branch. My fix is to walk the player's QuestProgressManager entries. For each entry whose quest_id is in the list and that is not yet completed, I bump collected_qty and mark the entry complete once it reaches req_qty. Then I save the progress, so it holds across scene loads between the stage and town.

The already-completed guard matters. Without it, extra kills after completion would keep inflating the count. GetExp just adds to this.exp, and 9996 falls through to the 9998 branch. A test should accept a quest, kill its monsters in Level 1, and return to town. The quest should then show as completed, and turning it in should raise hero.exp by the reward amount.